A data test that taps the "Demo projects" group and then the favourite site still passes a "tap" argument to HostScreen.Find. The test should locate these elements by their displayed text alone. That keeps it in line with how Find is now used and stops it breaking.

The test waits for sites to load and checks the group title and the single favourite. It then calls HostScreen.Tap(HostScreen.Find("Demo projects", "tap")), and later does the same with favourite.Title, before waiting for the elements visualization and navigation to MultiModulesPage. The extra "tap" string tells Find something beyond the text to match. I think Find's signature or matching behaviour no longer needs or expects that hint, probably because finding by visible text is now enough. That still needs a check against HostScreen. If the second argument is left in, the test may fail to compile, or it may match nothing.

The fix is to call Find with just the text in both places and leave the rest of the test as it is. Both the group title and the favourite title should be unique on screen at the point they are tapped, so text-only lookup should be unambiguous. The existing assertion on Elements and the wait on CurrentPage already check that each tap reached the right element.